When the tray's connection to the CI service breaks at the socket level, for example after the service restarts or the network drops, the next call from the tray fails with a socket error. It should recover by itself and make the call once more on a fresh connection, as the web's client already does. Closing a broken channel also shouldn't be attempted gracefully first, because on a dead connection that only adds delay and extra failures.

Today CISystemServerCall makes each call at most twice. It retries only when the failure is a FaultException whose message is "Incorrect login", a session existed, and this was the first attempt. Then it clears the session so the second attempt signs in again. Any other failure is rethrown after Close(), including a socket error buried inside a CommunicationException. I'll walk the InnerException chain looking for a SocketException. I'll keep the existing single retry (i > 0 still rethrows) and allow it when there is either a socket error or a refused session. Only the refused-session case drops the session, because after a socket error the service may still know the session, so a new connection is enough. Matching only the outer exception type would miss wrapped socket errors, which is why I walk the chain.

Close() currently tries a graceful Close on the channel and the factory and falls back to Abort. After a failure the channel is usually faulted, and a graceful close can throw or block. Since Close() is only used to drop the channel, I'll just Abort both. Close() might have other callers that expect a graceful shutdown, so that needs a check. The doc comment needs rewording to match. A test should pin down that a call retries once after a wrapped SocketException and keeps its session, that it signs in again after "Incorrect login", and that a second failure is rethrown.